Under Mono, a surface that copies part of itself onto itself, as when scrolling or shifting a frame in place, comes out garbled. The copy goes through libgdiplus, which mishandles overlapping source and destination regions. Such in-place copies should render correctly on Mono, just as they do with gdi32 on Windows.

Today the private BitBlt wrapper in Win32 tries gdi32 first. Once a DllNotFoundException has set s_NoGdi, it returns false without doing anything, and the caller's next full paint shows the frame. Under Mono the call probably reaches libgdiplus rather than failing. Its handling of an overlapping copy, where the destination and source are the same surface, garbles the pixels. A later full paint does not undo the damage, because the BitBlt returned as if it had worked. So I am routing the copy through a Cairo-based helper, CairoBlt.Copy, before any of that. If the helper handles the copy, BitBlt returns true. If it declines, for example when not on Mono or when the handles are not a surface copied onto itself, control falls through unchanged to the s_NoGdi check and then to GdiBitBlt.

I considered only marking Mono as having no GDI, so that every copy would wait for the next full paint. That loses the copy itself and gives more flicker. The helper itself has to be written, and I have to confirm it reports false for any case it cannot do. The summary comment on Win32 needs updating as well. A test should copy an overlapping region of a surface onto itself and check that the pixels end up shifted intact.